OnAddShoppingBagScore has leftover locals: an unused absolute delta and a one-use copy of Level2BagId. They make it look as if the size of the change drives the bag display, when the counts actually come from the score. The method should read plainly, with behaviour unchanged.

OnAddShoppingBagScore works out deltaCount, and the only thing it uses it for is the sign test deltaCount < 0, which picks the drop animation. The level-1 and level-2 counts come from player.CurrentShoppingBagScore, by modulo and by division with bagCount4Merge. It also computes deltaCountAbs with Mathf.Abs but never reads it. It copies Level2BagId into bagId2 only to pass it once to ReloadBagCount. Both locals are noise, and the unused absolute value suggests the magnitude matters when it does not.

I'll delete deltaCountAbs and pass Level2BagId straight into the second ReloadBagCount call. bagId stays, since it holds the result of a call on player. The existing comment about the delta sign stays accurate. If Level2BagId is a property with side effects, reading it once at the call is still one read, but that read now comes after the first ReloadBagCount call instead of before it. This is pure cleanup, so no new test is needed. Any existing check that level-2 bags reload with Level2BagId should still pass.